The test that checks a driver without a package is offered from the vendor's web page writes the developer's real default-browser choice under the current user's registry so the page reports Chrome. If a choice already exists, the test overwrites it with Chrome and never puts the old value back, so running the suite can quietly change someone's default browser. Windows may also refuse the write, which would make the test fail for reasons unrelated to the product. The test should still prove the web page reports Chrome, but without touching the machine's real settings.

Right now the test opens the UserChoice key for http associations under HKCU, records whether it existed, creates it and sets Progid to ChromeHTML, and only then runs the scan and clicks update on the graphics driver with its PackageUrl cleared. The finally block deletes the key only when it did not exist before. When it already existed, the user's original Progid is lost: the test leaves Chrome behind as the default. That is the real harm, and it comes on top of the broader problem of a test depending on, and changing, per-machine shell state that BrowserInformation reads.

I could patch the cleanup by reading the old Progid and restoring it. But that still writes to the live registry during a run. Windows guards the UserChoice key, so the write may well be refused on some machines, and a crash between the write and the finally block would still leave the change in place. The cleaner route is for the test environment the program runs in to answer "which browser is default" with Chrome itself, so nothing on the host is touched. That means the fixture or the environment it sets up has to supply that answer. I still need to check exactly where BrowserInformation gets its value and make sure the fixture covers that path for every test, not just this one.

Once that is in place, this test drops the registry bookkeeping and the try/finally entirely. The body inside Licensed stays the same. It clears recorded calls, triggers SystemScan.UpdateDriverClicked for the graphics driver, waits up to 20000 ms for UpdateFromWebModel on updatefromweb.html, and then checks that UpdateDriversModel's State is Failed, that DeviceName matches the driver, and that BrowserType is Chrome. After that it finds the single UpdateDriverFromWeb form, waits for it to be visible and exits it.

The assertion on BrowserType equal to Chrome is what pins down that the environment-supplied default actually reaches the model. If the fixture wiring is wrong, that assertion fails rather than silently reading whatever browser the host has. It is also worth confirming that no other test in the suite still writes UserChoice, and that the test passes whether or not the machine has a real default-browser choice.